When a cart line's quantity is changed through EditCartToc, the response says "修改成功", but for gold products priced by a mechanism outside the stock-checked set, the new quantity is never saved. The cart keeps the old quantity. Every product's quantity edit should be saved. The stock limit should still apply only to the pricing mechanisms it already covers.

Right now EditCartToc narrows listproduct to products whose PriceMechanismId is PriceMechanismJT, Unit, TL, JC, IP, YS or LZ, and loops only over that subset. Inside the loop it returns early if cart.Quantity exceeds StockQuantity. The rest of the per-product work, which probably includes writing the new Quantity to TJ_WisdomStore_CartShop, also happens in that loop body. A gold item with a different mechanism, such as the one whose id starts CDF954E5, never enters the loop. So nothing is written for it, yet the method still reports success. The filter was meant to control the stock check, but it ends up controlling the whole update.

I want to loop over every product in listproduct and move the mechanism test into the stock condition. That way the early return still fires only for the listed mechanisms, and every product goes through the rest of the body. I could add a separate branch for non-listed mechanisms instead, but that would duplicate the save logic. I still need to check what follows the early return, to confirm it runs correctly for gold products, which may have no meaningful StockQuantity.

The test should use a second store with a gold product under the unlisted mechanism and a cart row with quantity 1. It posts EditCartToc with quantity 2 and asserts two things: the response is code 0 with "修改成功", and the stored Quantity is 2.